The attacker code in AttackBase no longer builds. It calls a squared-distance method that Vector3 does not offer as an instance call. It also checks for an attack-location type named Attack, which the location's RequireAttackType does not seem to have; plain attack spots appear to be called Normal. The project needs to compile again, and an attacker at an ordinary attack spot must still play its attack sound and switch to the attack animation.

The range test in AttackBase takes the vector between position and position2 and calls SqrMagnitude() on it. Unity's Vector3 has the static SqrMagnitude, which takes an argument, and the sqrMagnitude property, so this call does not compile. I'll use the property and keep comparing against attackRange * attackRange. That avoids a square root, and a target exactly at range still counts as in range because the test is less-or-equal. The overrideRange handling after it stays as it is.

In the attack branch the code compares targetLocation.AttackType with RequireAttackType.Attack in two places: the choice of attack sound and the transition to the Attack animation. The member for ordinary attack spots is probably Normal, so I'll compare against that in both places. If I changed only one, sound and animation would go out of step. The eat-sound branch and the idle transition stay untouched. Other renamed members may still be referenced elsewhere, like ActiveState's None casing, so the whole project needs a build to confirm it compiles. A test should place an attacker at a Normal spot and check that it plays an attack sound and moves to Attack. It should also check that a target at exactly attackRange is treated as reachable.